The savings API address is fixed in the app, so it cannot be pointed at another server without rebuilding. It should be settable through the SAVINGS_API_URL environment variable, falling back to the current address. The new payment flow also needs a model for reporting each paid due.

Methods currently hard-codes URL, and every caller builds requests from it. The new Payment page does the same, for example G_Obj.URL + "PayDue/PaymentOrder". I will read SAVINGS_API_URL and fall back to the existing address. This matches how Credentials handles PAYMENTS_API_URL, so both addresses are configured the same way. Some caveats follow from this. An empty variable is not null, so it will not fall back. Callers append paths directly, so the value must end with a slash. The lookup runs each time a Methods is created. The file also needs System in scope for Environment, which still needs a look.

Recording the payment result at the server probably needs a payload for each due. It should carry TRANID, PAYMENTID, RECEIPTNO, GROUPCODE, AMOUNT and INSTALLMENT. I will add it next to the other models, with uppercase names so it serializes to the keys the server probably expects. A test should check that URL falls back when the variable is unset and is overridden when it is set. It should also check the JSON property names this model produces.